In the Lucky 12 game, restoring the previous round's bets keeps adding entries to the saved last-bet box list each time it runs, so boxes pile up. Also, subtracting the played chips from the total balance fails when the balance is shown with decimals. Both should work correctly.

When the last round's data is restored, the code parses the "lastChips12card_data" and "lastBet12card_data" JSON from PlayerPrefs and appends boxes from AllBox_LIST into Last_BETBOX_LIST. Nothing empties the list first, so if this block runs more than once the list carries stale and duplicate boxes, and any repeat uses them. I clear Last_BETBOX_LIST just before the loop so it holds only what j describes. I'm not replacing the list with a new instance because other code may hold a reference to it. The loop over k probably fills a parallel bet list that has the same accumulation issue, so I still need to check whether it needs clearing too.

The balance update calls int.Parse on TxtTotalBalance.text, which throws if the balance text has a fractional part. I parse it as double instead. TxtPlayChips stays an int parse. The result's ToString may now show decimals, and other places that int.Parse the balance text probably need the same change. A test should check that restoring twice leaves the list at j.Count entries, and that a fractional balance decreases by the play chips without an exception.